The shared base-interface library has been renamed from Galveto to Wendy, but the admin metadata helper still imports the old namespace and derives from the old base class. It no longer builds against the new library and must follow the rename.

AdminMetaDataHelper imports GalvetoBaseInterface.MetaDataHelper and inherits from GalvetoMetaDataHelper. It is exported through MEF as IAdminMetaDataHelper with a NonShared creation policy. Since the base library now uses the Wendy names, both the using directive and the base class have to move. Other parts of the solution are making the same switch, such as the state classes now deriving from WendySystemBaseState. I keep the MEF attributes and the IAdminMetaDataHelper contract as they are, and the rest of the class body stays untouched. I also leave this file's own namespace, MelbeNia.GalvetoMetaDataHelper, alone, because renaming it would ripple into other code that I have not checked.

For the base class I write WendyMetaDataHelper.WendyMetaDataHelper rather than the bare name. The imported namespace probably contains a member named WendyMetaDataHelper as well as a class of that name, so a short reference could be ambiguous or resolve to a namespace. That qualification still needs a check against the library's real layout. A test should show that the project compiles and that MEF still composes IAdminMetaDataHelper as a fresh, non-shared instance with the inherited behaviour.